The host's "click" command only reaches IMGUI controls drawn through the GUI host. Much of the game's UI, such as menus and dialogs, is built from uGUI buttons, and those can't be clicked from the host console. "click Start" on one of them just reports that there is no such control on screen. I'd like "click" to also find and press a visible, usable uGUI button, matched by its object name or its label text. Matching should be exact first, then case-insensitive, then a substring match. Pressing should behave as if a player clicked it. IMGUI controls should still take precedence.

Right now the "click" case resolves the argument through FindControl, which searches GUIHost.LastFrame. It tries an exact text match, then a case-insensitive match on the flattened text, then a substring match. The resolved text, or the raw argument, goes to GUIHost.QueueClick, and a failure prints the "no control" message. So only IMGUI controls recorded in the last frame can ever be hit. Anything on a Canvas with uGUI Buttons is simply invisible to the command.

I'll add a fallback that runs only when FindControl finds nothing. That keeps IMGUI behaviour unchanged whenever an IMGUI control matches. If no IMGUI control matches and a uGUI press succeeds, the case breaks out. Otherwise it goes on to the existing QueueClick path and its error message as before. To find buttons I'll use FindObjectsOfType<Button>, filtered to IsActive() and IsInteractable(), so hidden or disabled buttons are never pressed. Matching follows the same three tiers as FindControl, so users get consistent behaviour. Each tier checks both the GameObject name and a label. The label comes from a child TMP_Text first, then a legacy Text, and falls back to an empty string. The substring tier keeps the text.Length > 0 guard, because an empty string would match everything.

For the press itself I could call button.onClick.Invoke(). I'd rather send pointer down, up and click through ExecuteEvents with a PointerEventData built on EventSystem.current. That way any other handlers on the object also see a real-looking click, not only the onClick listeners. Two edge cases still need a look. EventSystem.current may be null in some scenes, and I should check how PointerEventData tolerates that. Also, if several buttons share a label, the first one in FindObjectsOfType order wins, and that order isn't guaranteed.

Nothing outside this method and the dispatch line should need to change, apart from the EventSystems and UI using directives. Tests should pin down several cases. An IMGUI control of the same name still wins over a uGUI button. An inactive or non-interactable button is skipped. An exact match beats a case-insensitive one, and that beats a substring match. A button matched only by its label text gets its onClick fired once. An unmatched name still prints the "no control" message.